The localization singleton is named RalroVex, which says nothing about what it does and makes call sites and test setup hard to read. It should be called Localization everywhere, including the list of static types the game tests reset between runs, so test isolation keeps working.

Today ResetGame in the game tests calls EngineHost.Reset and then walks a fixed list of types: GameContainer, RalroVex, UIElement, ServerShutdownState, DateUtil, CacheUtil, GoogleIAB and GoogleIABManager. For each type it clears the static fields it finds through BindingFlags.Static with Public and NonPublic. For the localization class, that clearing probably resets mInstance so each test gets a fresh singleton. Once the class is renamed to Localization, the typeof(RalroVex) entry no longer compiles, so that entry has to name the new type. Otherwise the static singleton would leak between tests.

The rename also collides with the Mech.UI.Localization namespace. Code inside the Mech.UI namespaces therefore has to write global::Localization to reach the class. The tests in Mech.Tests.Game use the bare name, so I should check it resolves to the class there and not to the namespace. A test should confirm that after ResetGame, Localization.instance builds a fresh object.